When a texture request completes immediately, for example because the asset is already cached or loads synchronously, its callback can run while later entries' Loaded flags have not been reset yet. IsAllLoaded can then report completion too early, or count stale flags from the previous round. Every load round should start with all flags cleared.

Both load methods on UETextureConfig walk TextureArray once. Each pass sets the entry's Loaded to false and then calls BelraVexRoot.ResMgr.GetAsset with OnLoadTexture as the callback. If GetAsset invokes OnLoadTexture inside the call, which is probably what happens for cached assets or when the second method is passed a synchronous async value, the callback sees a mix of states. Entries already visited hold their fresh results. Entries not yet reached still hold true from the last round. A check like IsAllLoaded can pass before the later requests are even issued. The comment already promises that flags are reset before each request, but that holds per entry only, not for the array as a whole.

The fix is to split the work into two loops in both methods: clear every flag first, then issue every request. I prefer this to deferring the callback or adding a round counter. It needs no changes to ResMgr or OnLoadTexture, and it keeps the ordering obvious. The comment should say that all flags are reset before any request. An empty TextureArray behaves as it did before. A test should use a resource manager that calls back synchronously and should confirm that IsAllLoaded only becomes true after the last entry's callback, including on a second load round.